Mini heists never arrive at a built cave. Their countdown never runs down, even once the cave has been discovered longer than the heist's first-wait period. The same is true of mini sieges. They should come when their timers run out, the same way full heists and sieges already do.

In the per-cave update, the heist branch runs only when CanPassTime is true, heists are allowed and the cave has been built. It then decrements only nextHeistTime, and only once discoveredTime is greater than heist.waitForFirst. The siege branch works the same way and decrements only nextSiegeTime. Nothing lowers nextMiniHeistTime or nextMiniSiegeTime, so the mini variants stay frozen. I'll decrement each mini timer in the same guarded spot as its full counterpart. That way the mini timer inherits the allow flag, the hasBuilt check and the first-wait gate, and I don't have to duplicate those conditions in a separate branch.

The test enters a cave and sets allowHeists and hasBuilt. It puts discoveredTime just past waitForFirst and sets nextMiniHeistTime to 0.5. After waiting one second, the cave should be under the miniHeist situation and not under the full heist. That second check pins down that only the mini countdown fired. I still need to check that the full heist timer in that setup doesn't expire within the second. A matching test for mini sieges would probably be worth adding.